Stored secrets such as the SMTP password, the OAuth2 client secret and saved tokens are decrypted through a `Decrypt` extension on every string. This makes it hard to see where decryption comes from. Each call site should invoke one explicit helper instead, with the decrypted values unchanged.

In the mail engine, the Basic branch builds a `NetworkCredential` from `mailSettings.SmtpUser` and `mailSettings.SmtpPassword.Decrypt()`. The OAuth2 branch passes `mailSettings.OAuth2ClientSecret.Decrypt()` to `WithClientSecret`. The token reader elsewhere returns `result.Decrypt()` after an empty check. Because the extension hangs off `string`, a reader cannot easily tell where it is defined, and it shows up on every string. I want each site to call a static `Decrypt` on a named helper class, passing the stored value in as an argument. That keeps the behaviour the same while naming its source directly.

The risky case is null. An extension method still runs when the receiver is null, and a static call passes null in the same way, so the outcome depends on how the helper treats null or empty input. That needs a check, since the mail settings values are not guarded here. Other callers of the old extension across the project probably need the same switch before the extension can go. A test should confirm that a known encrypted value decrypts to the same plaintext through the helper. It should cover both the Basic password path and the OAuth2 secret path.